When a single ditty is opened on Android by its id, it has to load correctly now that the service returns the ditty as JSON rather than as a dictionary. It should also show as public. When the load fails, the crash log should get the exception itself, not only a message string, so the failure can be diagnosed.

Right now the screen awaits ServiceClient.Instance.GetDitty(dittyId) and hands the result straight to the DittyVideo constructor. It then registers the video in DittyDataDictionary and prefers any cached copy. On failure it logs e.Message plus the stack trace through CrashLogService.Log and calls Finish(). The service client is moving to JSON tokens. The feed code in the view model now calls ToObject<Dictionary<string, object>>() on each token, so passing GetDitty's result directly probably no longer fits the constructor.

I'll convert the returned doc the same way and set IsPrivate = false, matching how public feed items are built. A ditty fetched from the server is public; private ones live on the device. The catch changes to Report(e), as elsewhere. A null doc would throw inside the try, which still leads to Finish(). A test should check that a fetched ditty ends up public and cached, and that a failure reports the exception and closes the screen.